When the game regains focus mid-race, the count-in shows "3", "2", "1" and then play resumes, but the final "DRIVE" step never appears on screen. Players should see the full 3-2-1-DRIVE sequence before the world runs at normal speed again, so the count-in feels finished rather than cut short.

The count-in step index is (_restoreFocusTimer / _restoreDuation) * 3. Index 3, the one that falls to the default "DRIVE" text, is only reached once the timer gets to the full duration. Right now the index is computed and displayed first, and only then is _restoreFocusTimer advanced by MGTime.deltaTimeUnscaled. The frame where the timer passes _restoreDuation therefore runs the end check immediately: _restoringFromLostFocus goes false and the timer resets to 0. No later frame ever computes index 3, so "DRIVE" is skipped. The simplest fix is to advance the timer before computing the index. Then the frame that crosses the duration also displays index 3, and restore mode ends on that same frame. I would rather reorder than add an extra lingering frame or a separate flag.

A side effect is that the first frame of a restore now sees a small non-zero timer. The index should still come out as 0, so "3" still shows unless a frame's delta is very large. The existing != 0f guard does no harm. The test should wait one frame at a time after "2" until the screen text contains "DRIVE", and fail if it never does. After that it should check that timeScale is back to 1 and the car has moved on.